The mobile core no longer builds against the updated device-access and core contracts. The device status values, the low-level change flags and the mobile core's own change flags have been renamed. Some types, such as the utility helpers and the network-availability data, are now reachable through more than one imported namespace, so references to them are ambiguous. The mobile core has to compile again and behave exactly as before. That means raising the same change notifications for the same triggers, and still reporting an invalid-profile service state when the device reports that condition.

Right now the change aggregation in the mobile core builds an `L2MobileCoreChange` mask from a set of "is changed" booleans. A device status change sets `Device` and a SIM status change sets `Sim`. A change in whether the device is active sets all four settings-button flags plus `SwitchLink`. SIM accessibility and the starting-QAN permission each set `SwitchLink`. The individual SIM permissions map one-to-one onto the settings buttons, and connection activity sets the change and enable buttons. Further down, the state calculation treats an inactive device whose `DeviceStatus` is `L1DeviceStatus.InvalidProfile` as `State.ServiceInvalidProfile`.

Every one of those enum members is gone from the contracts. The mobile-core flags no longer describe UI buttons; they describe what changed. `Device` becomes `DeviceStatusChanged` and `Sim` becomes `SimStatusChanged`. The change, enable, login and unblock buttons become `ChangingPinAllowedChanged`, `TogglingPinAllowedChanged`, `EnteringPinAllowedChanged` and `EnteringPukAllowedChanged`. `SwitchLink` becomes `StartingQanAllowedChanged`. The device status enum has been reworked too. Sibling code now uses `HwDisabled`, `SwDisabled` and `Active`, and the invalid-profile condition probably corresponds to `Restricted`. I still need to confirm that against the enum's definition before relying on it.

I keep the mapping strictly one-to-one and don't rethink which triggers set which bits. Subscribers test these bits, so any drift would quietly change what the UI refreshes. The device-active case in particular must still set all five permission-style flags, because an inactive device invalidates every PIN action and the QAN start. The SIM-accessibility and starting-QAN cases must both still land on the QAN flag. The `currentCoreStateShouldBeUpdated` side effects stay exactly where they are. The device-active, device-status, SIM-status and SIM-accessibility branches set it; the pure permission branches do not.

For the ambiguity I add file-level using aliases instead of qualifying every reference. `NetworkAvailableData` resolves to the `Galrotro.Core.Interfaces` one and `Utilities` to the `Galrotro.Platform` one. This matches what the other affected files in the mobile core, usage core and service manager do, so the pattern stays consistent. It also keeps the long method bodies untouched and easy to compare. Full qualification would be just as correct but would scatter noise through a large file. I should check that the alias choices match the types the calls actually expect, especially for `Utilities`, where both candidates may expose similarly named members.

Other files need the same treatment and are being handled alongside this one. The device-state tracker switches its cases to the new disabled statuses. The WLAN session uses `Established` and `Active` and the new settings parameter names. The session code sets the connect reason through the WLAN and WWAN interfaces. Business logic rebuilds its relevant-change masks from the new low-level flags. Anything that consumes `L2MobileCoreChange`, probably the UI layer, also has to be renamed, and I need to look for remaining references there.

A test should feed each "is changed" condition on its own and assert the exact mask raised, covering the five-flag device-active case and the overlap on the QAN flag. It should also check that an inactive device reporting the restricted status yields `State.ServiceInvalidProfile`, and that other inactive statuses do not.